In GameTimeManager.CountPlayDay, the local counter for the number of days played is named `npos`. That name says nothing about what it holds and makes the day-counting logic harder to read. It should be renamed to say plainly that it counts play days. Behaviour must stay exactly the same.

CountPlayDay reads GameSave's NumOfPlayDay into a local called `npos`. It compares the calendar date of the current time with the date of LastPlayTime, converted from its Unix timestamp, and adds one to the local when the dates differ inside the enclosing condition. It then writes back LastPlayTime and NumOfPlayDay and calls SaveGameTimeData with the callback. The name `npos` looks like a position or sentinel value, and its meaning is unclear. The value is really just the running NumOfPlayDay count.

I'll rename the local to `numOfPlayDay` so it mirrors the GameSave property it is read from and written back to. It is a purely local rename, so no callers or other files need changes, and the increment and date-comparison logic stays the same. Any existing test on CountPlayDay should still pass unchanged. It should cover that the counter rises by one on a new calendar date and stays the same on the same date.